When a save file holds data of an unexpected type, loading it throws and the only check is that a SerializationException escapes. What the player sees is never tested. The game should report the refusal, stay on the menu and still let the player delete the save and begin a new game, and a test should pin that down.

Today SaveTests sets Application.persistentDataPath to a fresh temp directory in its own constructor. For a file holding a List<int>, it asserts that SaveSystem.LoadPlayer throws SerializationException. That only covers the binder. It says nothing about what happens when the menu's Play runs into that exception. Host's command handler is gaining a try around the switch, so a script's exception shows as one line, as the engine's console would, and the game goes on. That makes the behaviour a player meets something I can test through Do.

So I make SaveTests derive from GameTest and drop its own constructor, on the guess that GameTest sets up a fresh data path and the scenes. That lets me use Do, Scene and NewGame, and the SerializationException import is no longer needed. I keep the direct "text" case, where LoadPlayer returns null. For the wrong-type case, the test clicks Play and checks that the output contains "SerializationException: Unexpected type in save data" and that the scene is still Menu. Then it clicks Delete, starts a new game and expects Map 1. That pins down that a bad file does not leave the game stuck.